The MPOvertimeGroup form's data source class has an opaque name, `nr`. The class and the `MPOvertimeGroup_ds` member that holds it say nothing about what they represent, so anyone reading or changing the form has to trace the `dataSource("MPOvertimeGroup")` lookup to work out what it is. The class should have a descriptive name that says it is the MPOvertimeGroup data source, in line with the other forms being cleaned up. The form's behavior must not change.

Today `__InitMember` looks up the "MPOvertimeGroup" data source by name and casts it to `nr`. `nr` is a private nested class deriving from `FormDataSource`. It holds the owning form and has three constructors: one taking a handle and the form object, which casts to `MPOvertimeGroup` and sets both `form` and `element`; a parameterless one; and one taking only a handle. The name `nr` is meaningless. The same kind of rename is being applied to `aai`, `nv`, `pl` and `yg` in other forms, so I will follow that pattern and call this class `MPOvertimeGroupDataSource`. It is the table name plus "DataSource", matching `MPParametersDataSource` and `DRABETROParametersDataSource`.

This is a pure rename. Every reference has to move together: the class declaration, all three constructors, the cast in `__InitMember`, and the type of the `MPOvertimeGroup_ds` field declared in the other partial part of `MPOvertimeGroup`. I still need to search for any other `nr` use in this form, such as casts in `updateDesign` or handlers. Since the class is private, nothing outside the form can depend on the old name. No new behavior is added, so testing reduces to checking that the form builds and still initializes `MPOvertimeGroup_ds` from the named data source without a cast failure.